The generated HL7 message classes set up each HL7Field attribute with named-property assignments. Instead, every usage should pass the version, position, repeat flag, required flag and segment name positionally, in that fixed order, so the attribute is applied the same way throughout and its values can be set only once.

Right now the Hxx property, and the PSL, VND, NTE, AUT and group properties in the related message classes, carry one HL7Field attribute per HL7 version they support, such as v27, v28 and v281 for Hxx. Each one sets version, Position, Repeat, Required and SegmentName through named assignments. This relies on those members staying publicly settable. Moving to constructor arguments in the order version, position, repeat, required, segment name probably means HL7Field gets, or already has, a matching constructor. I still need to check that and confirm whether the settable members are meant to stay. Because the change spans many generated files, the generator template probably needs the same update so regeneration does not bring back the old form.

The risk is in the per-version values, which differ. PSL sits at position 13 in v26/v27 but 14 in v28/v281. In another class it moves from 9 to 10 starting at v27. These values have to carry over exactly, including the Repeat and Required flags and group segment names like "PACKAGING_MFN_M16". A reflection-based test should pin down that each property still reports the same version, position, repeat, required and segment-name tuples as before.